The Caché connection mangles credentials that contain special characters. A single quote in the password or user name is doubled before the server sees it. A semicolon or equals sign splits the value into extra connection string keys. Users with such passwords cannot log in. The Caché and IRIS connections should both pass the user name and password to the server exactly as typed.

Right now CACHE builds m_ConnectionString by gluing "Password=" and "User ID=" straight onto the raw m_Password and m_UserName. It then runs Replace("'", "''") over the whole string before handing it to Connection.ConnectionString. So a password like it's;a=b is broken in two ways. The quote is doubled, and the ";" starts a new key. Doubling quotes is not how connection string values are escaped. The right way is to quote the whole value. I'll let a DbConnectionStringBuilder produce the Password and User ID pairs, since it quotes values that contain quotes, ";" or "=". I'll splice its ConnectionString into the existing string and drop the Replace.

Server, Port and Namespace stay concatenated as they are, so those values are not escaped. The IRIS class gets the same treatment. Its separate rp.Password quote doubling for the connector is a different path, and I'll only reword the comment there. A test should open both IRIS and CACHE against a local TcpListener with credentials like o'neil and it's;a=b. It should then parse the Connection.ConnectionString back and check that User ID, Password and Database come through unchanged.